In the title editor, picking a contractor from the list for part B, or for part D, fills the text boxes on screen, but the title row does not receive those values. After OK, the saved title can be missing the chosen contractor's name, address, NIP, PESEL and so on, especially under Mono. The chosen contractor's details should be stored with the title exactly as they appear in the boxes.

Today, when the contractor list returns a non-empty chosenItemKod, the code copies each field of f.rowKontrahent into the text boxes: txtB1_Imie through txtB16_Email for part B, and txtD3_NIP, txtD4_PESEL, txtD5_REGON and the others for part D. The existing comment says outright that tytulRow is not written here. The boxes are bound to tytulRow, but under Mono a binding takes a text box's value only when the box loses focus. Text set from code never passes through focus, so those values never reach the row. Setting tytulRow columns directly would duplicate every field mapping. Instead, after filling the boxes, I loop over the controls in gbAdres (part B) and groupBox3 (part D) and call WriteValue on each control's first binding. That pushes exactly what is displayed into the row.

I am assuming that all the contractor boxes sit directly in those two group boxes and carry a single binding each. Controls with no bindings are skipped. It still needs a look whether any B-part box lives outside gbAdres. A test should open the title editor on part B, pick a contractor through bKontrahentLista_B, and check that the fields show the contractor's values. Ideally it also checks the saved row after OK.